When a character's raycast finds another Character, the character's own detection colliders can stay switched off, so later detection stops working. Separately, any object marked DaddyUseable is accepted as usable by every character type, not only Daddy. Both are wrong and should be fixed.

In the raycast lookup, when GetWELVERENObjectFromRaycast returns a Character, we return at once. Probably the colliders in myCharacter.detectionColliders are turned off before the cast so it doesn't hit the caster. This early return then leaves them disabled. The other exit paths probably re-enable them, but that still needs a look. I'll loop over the array and set each one enabled before returning, with a null check on the array. A null element would still throw, which matches how the array is likely filled elsewhere.

The second problem is operator precedence. Because `&&` binds tighter than `||`, the condition reads as "Daddy and ediblebyDaddy" or "DaddyUseable". So a DaddyUseable object passes for any character type. Putting parentheses around the two alternatives makes both depend on the Daddy type. Tests should check that a non-Daddy character no longer gets a DaddyUseable object, that Daddy still does, and that the colliders are enabled again after a Character hit.